The matrix-chain multiplication form names its input grid "dataGridViewMatrtix", which is a typo. The same kind of typo shows up elsewhere, for example the doubled "dataGridViewdataGridViewCurrentSolution" on another form. The misspellings make the code harder to read and search. Tests that find controls by name also have to copy the wrong spelling. Please correct these control names to "dataGridViewMatrix" and "dataGridViewCurrentSolution". The forms and tests should keep behaving as they do now.

Today the matrix-chain form declares the field dataGridViewMatrtix. The designer sets its Name to "dataGridViewMatrtix", adds it to Controls and calls BeginInit on it. The code-behind uses it to rebuild the input grid, with three columns per matrix and the "×" columns read-only, and then writes the p[] dimensions into the single row. The tests locate the grid through Fill and Get<DataGridView> using the string "dataGridViewMatrtix". Because the lookup goes by the Name string and not the field, the field and the Name property have to be renamed together, or the tests will no longer find the grid.

I am doing a straight rename everywhere rather than adding an alias property or leaving the Name string alone. An alias or a mismatched Name would keep the confusion alive and would split the runtime name from the field name. The same cleanup applies to dataGridViewdataGridViewCurrentSolution on the container form. Other misspelled controls may exist too, and I should grep for them before I finish. I also need to check for anything else that references these names as strings, such as resource entries or other tests.

On the test side, every "dataGridViewMatrtix" literal becomes "dataGridViewMatrix". That covers the happy-path Fill of 10×20, 20×5, 5×30, the error-path Fills, and the check that the grid has 6 columns after buttonGetData is clicked for two matrices. The expected values stay the same. M should still hold 1000, 3000 and 2500, and S should hold 1, 2 and 2. The messages about non-multipliable matrices and out-of-range dimensions should be unchanged. If those tests still pass under the new name, the rename did not break the control lookup.